In the test helpers, each call that answers message boxes starts another auto-answering loop that never ends. When a test calls it twice, the earlier answer keeps firing alongside the new one, so dialogs get clicked with the wrong button. A new call should replace the previous answer, not stack on top of it.

Right now AnswerMessageBoxes creates a local WinForms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for forms whose type name contains "MessageBox", answers them, and collects their texts. Nothing keeps a reference to the timer and nothing stops it. After a second call there are two timers racing, and either one may close a dialog first, with its own DialogResult. It also records the text in its own list, so the caller's list can miss that message. Tests involving the update path, where more than one message box can appear, need the latest answer to win.

I'll keep the current timer in a static field, answering, and stop it before creating the replacement. I could instead return a disposable handle, but that would force every caller to change, while a single active answerer matches how tests use the helper. The doc comment should say it answers "from now on". A test should call it twice with different answers and check that only the second answer is applied and recorded.